When posting the request body fails in the async request callback, the caller's response handler is never called, so anything waiting on the analytics request hangs without finding out it failed. The HTTP response is also never closed after the handler has used it, which leaks connections over time.

Right now the request callback opens the request stream, writes requestBytes with a BinaryWriter and calls writer.Close(), then starts BeginGetResponse. If anything in that block throws, the catch only logs the stack trace, and responseHandler is never called. The caller gets no signal at all. On the response side, HttpRspnsCallback passes the response to responseHandler and then drops it without closing it, so the underlying connection is probably never released.

I'll call responseHandler(null) in the request callback's catch, so it matches how a missing response already flows into the handler as null. I'll wrap the BinaryWriter in a using block so the stream is disposed even if Write throws. After the handler returns, I'll close the response when it isn't null. That means handlers must not keep the response around past the call. Existing handlers still need a look to confirm they accept null. A test should force EndGetRequestStream to throw and check that the handler receives null exactly once.